Since the web service references were refreshed, the job mappers no longer resolve the job type they take to the recording service's job type. They need to keep turning recording-service job types into display labels and the application's job type values, or the job lists break.

In JobInfoMapper, mapJobTypeValue and mapJobType declare their parameter as a bare JobType, but every case they test is a RecordingWS.JobType member. That worked while the bare name pointed at the recording service enum. After the proxy update, the bare name probably no longer resolves to it. It may now be ambiguous or bound to another type. The parameter is also named jobType, which in case-insensitive VB reads the same as the type and makes this harder to follow. JobInfoForFarmMapper has the same problem in the case labels of getReason, getProductName and getRate, which test bare JobType members, so it needs the same fix.

I could add an import alias or reorder the imports so JobType resolves correctly again. But qualifying the parameter as RecordingWS.JobType matches the case labels already in use and does not depend on which namespaces happen to be imported. The mapping logic itself does not change. An unlisted type in mapJobType still returns the zero value of JobTypeValue. A test should pass each listed RecordingWS.JobType to both functions and check the label and the JobTypeValue it gets back. It should also confirm that callers still compile when passing the service DTO's JobType.